In the minion-spawning state, the local variable names are misleading. The count of spawn points to discard is called `random`, and the spawned fire-orb transform and its component are called `minion_` and `sfo_`. That suggests the code creates minions directly and makes the loop hard to follow. The names should say what each value holds, with behaviour left exactly as it is.

In this block, the spawn list is cut down to `numSpawn_` entries by dropping `spawnPointList_.Count - numSpawn_` random elements. Then one `SpawnMinionFireOrb` prefab is instantiated per remaining point at `ebys_shootFireball.fireballSpawnerTrans_.position`. Each orb gets `prefabMinion_`, its `endPt`, and a back-reference to this state. The problem is naming only. The count is stored in `random`, which sits right next to calls to `Random.Range` and reads as if it were a random value. The instantiated object is `minion_`, although it is the orb, and the minion probably only appears later from `prefabMinion_`. `sfo_` is an opaque abbreviation.

I am renaming these to `numToDrop`, `fireOrbTrans` and `fireOrb`. I am also dropping the trailing underscore, since elsewhere in this class that suffix seems to mark fields like `numSpawn_` and `prefabMinion_`, not locals. All three are locals scoped to this block, so nothing outside it needs to change. I'll still check that no field or other local here already uses the new names. The arithmetic, loop bounds, the cast and the field assignments all stay identical. No behavioural test is needed. A compile check, plus confirming that the same number of orbs still spawn toward distinct points, is enough.